The split button's caption handling is hard to follow because its state flags and helper methods have names that say nothing about what they do. One opaque flag marks wrapped-label mode and another marks a pending caption split. One method called "close popup window" actually asks for the caption to be split again. Another called "notify pressed changed" actually undoes or cancels that split. The ribbon button has the same confusion in its own flags. I want these renamed to describe their real purpose so the code can be maintained safely. Runtime behaviour must not change.

In SplitButtonElement two internal bools drive the caption logic. fs_ is set when the caption is shown wrapped in TextElement instead of LabelElement. fo_ asks the next Layout or Render to split the caption across LabelElement and TextElement through DpiHelper.SplitTextAcrossElements, once a Graphics is available. ClosePopupWindow sets fo_ when the element is selectable and not wrapped. NotifyPressedChanged clears a pending fo_ if there is one. Otherwise, for a selectable, unwrapped element, it puts the full text back into the label and empties the second line. Neither method touches a popup or a pressed state, so the names point readers the wrong way. The doc comments have to explain this again and again.

The sibling RibbonButtonElement already has a method named RequestTextSplit, and a reset method next to it that does the same job. Its flags use the same opaque names, but with a different meaning: there fs_ means compact text, not a wrapped label. It also has an fp_ that means owner-drawn. Sharing one meaningless name for different ideas across related classes is the real hazard here. So I name each by its role. In SplitButtonElement that gives IsLabelWrapped and TextSplitPending, and the methods become RequestTextSplit and ResetTextSplit, to match the ribbon button. In RibbonButtonElement it gives TextSplitPending, IsOwnerDraw and IsTextCompact. CheckItemButton reads the inherited fs_, so it follows as IsTextCompact.

I keep them as plain internal fields in the partial declarations and only rename them. I don't turn them into properties or move them into a shared base. Properties would add nothing, because nothing needs to run on access. A shared base would merge two meanings that really differ, wrapped label versus compact text. That would be a design change, not a clarity fix. The other opaque fields, such as fg_, fh_ and fk_, I leave alone. Their meaning isn't settled by the code I'm working in, and guessing would make things worse.

Behaviour must stay exactly the same, and the order of steps matters. In SetLabelWrapped the reset has to run before LabelElement.Text is copied into TextElement, so that a pending split is cancelled or the full caption is restored first. Going back to the label must still request a split. In the large-layout branch of the check-button setter, leaving large mode resets, and entering it sets the pending flag directly. Layout and Render must each clear the pending flag before they split, so the split happens only once. The Text setter keeps its branch: when wrapped it writes TextElement; otherwise it writes the label, empties the second line and requests a split.

These are internal members on a partial class. So I need to search the whole project for ClosePopupWindow, NotifyPressedChanged, fs_, fo_ and fp_ on these types, including any test project that can see internals. Any remaining caller would fail to compile, which is useful. But anything that reaches these members by string, such as reflection, would break without a compile error. I also update the doc comments that mention the old flag names so they match.

A successful build is most of the check for a rename. On top of that, tests should lock in behaviour. Setting Text on an unwrapped large split button should leave the full text in the label, an empty second line, and a split on the next Layout. In wrapped mode the text should go only to TextElement. Switching wrapped on and off should move the caption correctly both ways. A reset with a split pending should only cancel the split and leave the text alone.